The callback passed to BeginGetRequestStream is called _ReadCallback, yet its job is to write the POST body into the request stream. The misleading name confuses anyone reading or debugging the request flow. Give it a name that says it writes the request, consistently wherever this pattern appears.

In the Web namespace, the POST branch creates an HttpWebRequest, stores HTML_String in _requestMessage, and hands _ReadCallback to BeginGetRequestStream. A comment already says the body is written as UTF-8 in that callback once the request stream is available. So the method writes the outgoing body and reads nothing. The name probably suggests response reading to anyone scanning it. The GarmeLia.Client code has the same pattern: a private _ReadCallback passed to BeginGetRequestStream before _FinishWebRequest handles the response. It also logs its own name through OnProtocolLog.

I am renaming the method to _WriteRequestCallback and leaving its body alone, so there is no change in behaviour. The other things that have to change are the BeginGetRequestStream call, the explanatory comment, and in the client the AsyncCallback construction and the log string, so the protocol log matches the new name. There is no new behaviour to test. A build plus the existing POST paths is enough. I still need to search for any remaining references to _ReadCallback, such as reflection or log filters.